On the board, clicking the grooming settings icon (in the Grooming view) never brings up the grooming settings panel with its groomer filter, so the groomer filter can't be used. The panel should appear whenever the grooming settings are opened, and a test should guard this.

The designer code places frSettings_3 and frSettings_1 inside frSettings_2 rather than alongside it. My guess is that frSettings_2 is not visible when the grooming view is active. Then picTypeSettings_0_Click can set frSettings_1 to visible and it still never shows, because a WinForms control's Visible getter stays false while any parent is hidden. The fix is to reparent both frames, frSettings_3 and frSettings_1, to frSettings_0 so they sit beside frSettings_2. I won't add code that forces frSettings_2 visible for the grooming view, since that would show its unrelated contents, such as picRefresh, label4 and chkInInclude_1. I still need to check that frSettings_0 is itself shown when picTypeSettings_0 is clicked. I also need to check that the frames' locations still make sense now that their coordinates are relative to frSettings_0.

The test to extend is BoardListsTodaysDaycareGroomsAndServicesAndFiltersByGroup. After switching to grooming, it should click picTypeSettings_0_Click and assert that frSettings_1 reports Visible. Checking Visible gives the right signal here because it accounts for the visibility of the parents. The test's heading comment also needs updating to mention the grooming settings.